Certificate-based signing in the trust-service-provider flow is tied to older conventions. It finds the signer's flow action by matching a key instead of the flow action's id. It calls an evidences helper that no longer matches the shared one. It stamps images using outdated arguments. Signing should locate the right flow action by id and use the current evidence and image-stamping interfaces, so the signing step works again.

Right now the method loads the document and picks the flow action with `document.FlowActions.FirstOrDefault(x => x.Key == request.Key)`. The request should identify the action by `FlowActionId`, and matching on `Id` is unambiguous. If nothing matches, `flowAction` is null, just as before. I think the checks that follow, which run before consent, evidence and the provider call, already deal with that case, but I need to confirm it. The evidences are built with `generateDigitalSignatureEvidencesAsync` and then passed to `withConsent`. That helper now lives in `DocumentService`, so I'll switch to `GetSignatureEvidencesModelAsync` with the same arguments. I'm assuming it returns a `SignatureEvidencesModel`, since that is what `withConsent` accepts.

The stamping call passes `forceUnderlineInitials: true` and `signatureImage:`. The callee probably now takes `signatureImageUpload` and no longer has the underline flag. I'll drop the flag and rename the argument. The underline behaviour then depends on the callee's default, and I need to check that. A test should show that the flow action is chosen by id, and that an unknown id is rejected before any provider call.